There is no way to get an independent copy of an OpexValue. Any copy shares its Properties and UserComment with the source, so editing the copy also changes the original. An independent copy is needed so that a value can be changed without touching the one it came from.

OpexValue exposes Properties as a get-only QProperties that is set once, plus a settable UserComment. Nothing copies it today. A plain MemberwiseClone would give a new object whose Properties and UserComment point at the same instances as the source, so any edit to a copy's properties would write back into the original. QProperties is gaining its own Clone, which copies each QValue, including its yearly array. I can build on that: MemberwiseClone copies the scalar fields, and then I swap in fresh copies of the reference members.

To assign the cloned Properties I have to give the property a private setter. Public callers still cannot reassign it. UserComment can be null, so I need a null-conditional call there. I should check that UserComment implements Clone. A test should change a QValue and the comment on the clone, then assert that the original still holds its old values.